When focus reaches Save on the bank account form, the receiving unit's details get looked up again as long as the unit name box is empty. If the user has already typed the bank name or account number by hand, those entries are overwritten. The automatic lookup on focus should happen only when the name, bank and account fields are all empty, so manual input is kept.

Today HandleUnitCodeNt deals with two triggers. A key press other than Enter returns early. An Enter key press always calls ShowUnit for UnitCodeNtCombo, which fills UnitNameNtTextBox, BankNameCoTextBox and TxtTKNHCO. The non-key trigger (focus reaching Save) calls ShowUnit only when UnitNameNtTextBox.Text is empty. The problem is that the check looks at the name alone. A user who leaves the name blank but types a bank or account loses that input when ShowUnit fills the fields again, probably from the unit record.

The smallest fix is to widen the guard for the non-key path. I join the three texts and compare the result to "", so the lookup runs only when all three are empty. That keeps it a single expression, and it matches what I want because any non-empty field makes the joined string non-empty. I leave Enter as it is, since pressing Enter is a deliberate request to reload. AccEnterTab still runs afterwards. A test should check that focus on Save with a typed bank or account leaves those values alone, that all-empty fields still get filled, and that Enter always refills.